Several tests each rebuild the path to the shared update.hex test file (the Root folder, then "tests", then "update.hex") on their own. I want that location defined once and shared by all tests, so a move or rename of the file is a one-place edit and the tests can't drift apart.

Right now this test copies BradeLin.exe into a fresh temp working directory. It then builds HexFile with Path.Combine over Bootloader.Root, "tests" and "update.hex" before launching the exe under mono with the port, the baud rate and that path. Another test's UpdateHex() helper repeats the same Path.Combine just to read the file's lines. The duplication is the problem. Nothing is broken today, but the two copies can diverge.

Bootloader already holds Root as a static readonly field worked out from the base directory, so I'll add a static readonly UpdateHex next to it, computed from Root. Both callers will use that instead of combining the path themselves. Since it's still an absolute path built from Root, the quoting in the mono argument string stays the same. Other tests may also build this path, so I'll search the project for "update.hex". No new test is needed, because the existing runs exercise the same file as before.